When a dock is stopped and then removed before the stop finishes, the dock's server gets registered again. Stop waits and then adds the server back whether or not the dock was removed meanwhile. Removing a dock should be final: no server should come back until the dock is explicitly started again.

StopServer deletes the server and clears mSM768. It then blocks the calling thread with Thread.Sleep(12000) and calls mUSBservice.AddServer() unconditionally. RemoveServer clears mCtrlInterface.isDocking and calls DeleteServer, and it never re-adds. If RemoveServer runs on another thread during that 12-second sleep, its delete lands first, and the sleeping stop then re-registers the server. I can't use IsSMIRemoved to detect this because it is a different, public concern. Checking isDocking is also unreliable, since the stop path may touch it too, so that still needs a look.

I'll add a private flag, IsServerRemoved. RemoveServer sets it before DeleteServer, so it holds even if DeleteServer throws. AddServer clears it right before mUSBservice.AddServer(), so a later explicit start still works. StopServer re-adds only when the flag is clear. A race remains: a remove that lands just after the check can still be undone by the re-add. That is narrow, and fixing it would need locking. The test should start a dock, stop it, remove it during the wait, let the dock go idle, and then assert that no server is registered.